The loop that finds the common root folder in SetTagsNS uses unclear names: an index called `by` and a loop variable called `Arn` for each path's parts. This makes the comparison hard to follow. Rename them to names that say what they hold, with no change in behaviour.

The loop walks up to 39 part positions. For each position it takes the part from the first path in VList. If that part is not null, it checks every path's part at the same position. On a mismatch it returns null when the position is 0. Otherwise it returns VFolder without its trailing backslash. The index name `by` and the element name `Arn` have unclear meaning, and they make a reader stop to work out that one is a position and the other a path's split parts.

I rename the index to `i` and the element to `parts`. I change only the identifiers, so the bound of 39, the null check, the first-position early return and the Substring call all stay as they are. These are locals scoped to the loop, so nothing outside has to change. Any existing test of the common-root result should pass unchanged. A useful test pins the "C:\A\B" and "C:\A\C" case from the comment, which should give "C:\A", and a mismatch at the first part, which should give null.